The doctor's attack patterns get skewed after the scene is restarted, because the weight total keeps growing with each Start and the extra rolls land on the last pattern. Separately, when tension passes 0.5 the doctor sometimes appears off-position rather than three units in front of the player. Both should behave the same on every run.

PatternChancesSum is static and Start only adds each entry of PatternChances to it, so every new run stacks the weights on top of the previous total. Rolls against that inflated sum run past the last span and fall through to the last pattern, so a reloaded scene favours it more and more. Resetting the sum to zero right before the loop keeps the accumulation code as it is. A test should start Doctor twice and check that PatternChancesSum equals the plain sum of PatternChances both times, and that the distribution of chosen patterns does not drift.

In the half-jump branch the code builds TempDir, zeroes its y, and then ignores it: the position uses DirToDoctor instead. The intended offset is the flattened TempDir, so the doctor lands at DoctorCameraTR.position plus three units along it, minus PlayerHeight and the -0.55 drop. A test should set tension above 0.5 and check that the doctor's new position is three units out along TempDir.